In the Idiom plot dialog, clicking Forward while a line's avatar entry is still animating plays that entry animation again instead of finishing it. The click should skip ahead: the entry completes once, and the text shown is the line whose entry just ended.

Today the Forward handler, when plotBusy is set, calls StartCoroutine("DoDialog"). Because plotCount has not advanced, this reruns the current line's entry, and only then are the running DOTween tweens forced to complete with callbacks. So a mid-entry click replays "头像进入对话". The completion delegate in DoDialog also reads plotList[plotCount] when the entry ends, not when the line started. I want StopCoroutine("DoDialog") there instead, so the existing tween completion finishes the current entry. The completion delegate should play the captured plot, so the text can't come from a different index than the entry. Restarting and then suppressing the replay would just hide the bug.

For the test, ComponentTests.Log must become internal so IdiomTests can capture console output. In IdiomTests I click Forward about 0.3s into the next entry and assert the log lacks "头像进入对话", then check that after Engine.Run(3) Dialog0 is hidden and Dialog1 is shown. I also click right after a line ends, while Forward is still hidden, to pin down that this click has no effect.